When an air device product is inserted into a Revit project, the family built for it does not carry enough of the product. Its type lacks the product's part class in ClassificationClassIdentifier and its database class id in magiQpdClassId, and its D does not follow the selected variant. The tests also have to register part-class-to-category mappings by hand. The family should carry the selected variant's D, the product's part class and its class id, with a connector sized from that D. Inserting the same product again should reuse the existing family type instead of creating a second one.

At the moment the test for inserting an air device registers a part-class mapping itself, class 201 to category 104, before creating the family. The resulting connector radius of 50 mm matches a D of 100 mm, not the selected variant's 125 mm. `setRfaParameters` in the family builder only adds the product's family parameters and the user's shared parameters, so the classification and class-id parameters are never written. The shunt test works around this by adding magiQpdClassId to the symbol by hand. Other code that reads back a placed product through that id probably depends on such a workaround being in place.

I plan to have `setRfaParameters` write both class parameters, ClassificationClassIdentifier from `partClassId` and magiQpdClassId from the product database's `productClassId`. It will do this only where the family's category has a binding for that definition, and will skip quietly otherwise. That is better than hand-built parameters in each test, because the real family then carries what readers look up. Where no database handle exists, the id should fall back to 0. Installing the shared parameter file, rather than calling `CPartFamilyData.register`, should be enough setup for the tests, but the category lookup for part class 201 still needs a look. The geometry should take the variant's GeometryModelParams (D=125;), so the connector radius becomes 62.5 mm.

The test should check these points. The symbol's D is 125 mm in feet. ClassificationClassIdentifier reads "201". magiQpdClassId equals 4477761. A second `GetFamilySymbol` call returns the same symbol. The project still holds exactly one Family, which rules out a duplicate family on reinsertion.